Tidy up the serial read/write code. One comment in the per-character write loop points readers to "line 692" for the bulk write path. That reference goes stale as soon as the file shifts. Several read routines also assign `readCount = 0` twice: once where it is declared and again just before the loop. The result should read cleanly with no change in behavior.

The per-character write loop casts each char to byte and calls `myConnection.WriteByte` followed by `Flush`. Its comment contrasts this with the bulk path "at 692". That path sits earlier in the same method, so saying "above" keeps the reader's orientation without a line number that breaks whenever code moves. I leave the rest of the comment alone. The low-8-bits versus port-encoding difference it describes is real and worth keeping.

In four of the read helpers, `readCount` is declared as 0 and then reset to 0 before a `for` loop that sets it to 0 again in its initializer. Both extra assignments are dead. I'm removing only the standalone reset and keeping the declaration initializer, because `readCount` is probably used after the loop as the return value or count. Removing the initializer too would be fine for the compiler but adds nothing. The `rxnow` handling, the `lbuf.Length` bound checks and the existing notes about them stay as they are. This is a purely cosmetic cleanup, so the existing read/write behavior tests should pass unchanged and no new test is needed.